The test methods in the ExtraPiles test class carry prefixes such as J1_, J3_ and J4_J5_ in front of otherwise descriptive names. The prefixes have no meaning for anyone reading the tests or the test runner output. They clutter the names and tie each test to a grouping scheme that is not documented next to the code. The test names should read as plain sentences describing the behaviour under test, with nothing else attached. The checks, setup and coverage of every test must stay exactly as they are.

Every [Fact] method in this class is named with a prefix followed by a readable sentence, for example J1_ElevenPilesAreClonedFromTheStonePileAndJoinTheHammer or J4_J5_StacksOfAPileItemAreHiddenAndLendTheirIcon. The sentence part already says what the test checks: the eleven dynamic piles are created, missing prefabs are skipped, the visual stack grows as the pile fills, ElderBark splits into bark and hollow, an unreadable mesh is left whole, and stack items are hidden and lend their icon. The J-prefixes add nothing that a reader can decode from the code, and some tests carry two of them. That makes the names longer and suggests a structure that does not exist in the file.

My plan is to strip the prefix from each method name and keep the rest untouched. I considered alternatives. One is to turn the prefixes into xUnit Trait attributes so the grouping survives. Another is to split the class by prefix. Both would keep a scheme whose meaning is unclear and is not explained anywhere in the code, so removing the prefixes is the simpler and more honest option. The bodies stay as they are, including the TestHost.RunHost call with its --without arguments, the GameHost.Run spawn command, and the assertions on log text such as "[ExtraPiles] created 11 dynamic piles".

One thing to watch is name collisions. After stripping, each name still has to be unique within the class. The remaining sentences are all distinct, so that holds. Renaming a test method also changes its fully qualified name. Any filter, CI script or run configuration that selects tests by the old names would stop matching them. That probably does not exist, but I should search the project for references to the prefixed names before finishing. No code outside the test class should refer to these methods, since xUnit finds them by attribute.

No new test is needed, because behaviour does not change. The existing tests should still pass with their new names: the same number of facts, discovered as before, with the same assertions on pile creation, skipped prefabs, stack mesh counts and hidden stack pieces.